When the player dies, the follow-up death sound and the Dead step get rescheduled on every frame of the fade-out instead of once. Death should queue one delayed death sound and one Dead call, timed from the moment the player dies.

Right now, once the player is dead, the `if (dead)` block runs every frame. It raises the Deadpanel alpha and also calls Invoke("DeadSE", 2) and Invoke("Dead", 5) each time. So a new pair of invokes piles up every frame for as long as the player stays dead. The comment says a `d` flag limits the death sound to one play, but Dead still fires again and again. Everything is also timed from the latest frame rather than from the death itself. The branch that sets `stop`, fires the "dead" trigger and plays SE5 runs once at the moment of death, so that is the right place to schedule both calls.

I could use an IsInvoking guard, as endmessage and titlemessage do, but moving the two calls into the one-time branch is simpler and ties the timing to the death itself. The fade logic stays in the per-frame block as it is. A test should check that DeadSE fires once about 2 s after death and Dead fires once about 5 s after.